A report model saved with no company chosen cannot be opened again. When it is loaded, the company criterion comes back empty and the window fails while preselecting the company. A model saved for no company should reopen cleanly, with the company left unselected.

When a model loads, Report.LoadCriteria fills a GCollectionGCriteria with the stored company criteria. If Ok comes back true, the code reads Crit.Item(1).Value.Value without any check. A model saved with the empty company choice stores no company row, so the load succeeds but returns an empty collection. Indexing item 1 of a 1-based collection then fails. A successful load does not mean a row exists, so the fix is to guard on Crit.Count > 0 as well as Ok. I keep Ok untouched: an empty company is a valid state, and the later LoadCriteria calls for codes and names should still run. When the collection is empty, Companys keeps whatever value it already has.

The other history windows use the same pattern, and they need the same guard. Making LoadCriteria return False for an empty result is not an option, because that would stop every later criterion from loading. The tests should save a model with an empty company choice and check that the criteria count is one lower, 102 instead of 103. They should also check that opening it raises no dialog and that lstExp stays empty.